The read-write interface for RteEventInSystemInstanceRef can be declared in only one place. That blocks adding members, such as Fibex-related typing for its context element, from a separate file. It needs to accept extension from other declarations so the domain model can be split.

Right now IRteEventInSystemInstanceRef is a plain, non-partial interface deriving from IAtpInstanceRef. It exposes property descriptors such as the one for ContextFibexElement. Other Fibex interfaces in this area, like IFibexElement, IFrame-derived types and physical channels, are being introduced as partial interfaces marked GeneratedCode. Any companion declaration of this interface in another file would fail to compile unless every part carries the partial modifier. So I mark it partial rather than moving members or adding a wrapper interface. That keeps the existing contract and base type intact. I also import the Fibex.FibexCore namespace so a companion part, or member signatures here, can refer to FibexCore types like IFibexElement without full qualification.

The edge case is consistency. Every other declaration of this interface must also be partial, and any bases it lists are combined with IAtpInstanceRef. Whether such a part exists elsewhere still needs a look. No runtime behaviour changes, so a build of the domain model is the real test. A compile-level check could also confirm that IRteEventInSystemInstanceRef still exposes the ContextFibexElement descriptor and remains assignable to IAtpInstanceRef.